The upload helpers in the cloud helper leave their temporary files on disk after sending them, so temp files pile up over time. The batch file upload is also hard-wired to API version 1.1, so callers cannot reach a newer batch endpoint. Temp files should be cleaned up once an upload finishes, and the batch upload should honour a caller-supplied endpoint version, falling back to 1.1 when none is given.

Both upload paths open `tempFile` with `System.IO.File.OpenRead`, wrap it in a `StreamContent` and post it. Nothing removes the file afterwards, so every call leaks one temporary file. Rather than adding a `File.Delete` after the `using` block, which would also need its own try/catch and would be skipped if an exception escapes, I plan to open the stream with `FileOptions.DeleteOnClose`. The OS then removes the file when the handle closes, whether the post succeeds, throws or times out. I include `FileShare.Delete` alongside `FileShare.Read` so the file-sharing mode is compatible with the pending delete. The buffer stays at 4096. One edge case: if anything retries by reopening `tempFile` after this stream is disposed, it will find the file gone. That needs a look.

For the batch upload, the route `/api/v1.1/batchfileupload` is a literal. I want it built from `endPointVersion`, using "1.1" when that value is null or empty so existing callers behave the same. I still need to check that `endPointVersion` actually reaches this method. Tests should pin down that the temp file is gone after both a successful and a failed post, and that the request path uses the given version or 1.1 by default.